This sales form no longer compiles against the updated PDV.BL and Draberix framework libraries. Neighbouring forms are being brought in line with those libraries, and this one needs the same treatment. Its calls that copy a product and that print a cancellation receipt have to resolve again, with no change in behaviour. Each list entry must still hold its own copy of the product, and cancellation printing must work exactly as it does now.

When the form builds list entries, it creates a new Produto and fills it with FNC.CopyInstance(prod, target). It does this because prod keeps changing: its item id changes, and so does its quantity for the remainder. Each entry therefore needs its own copy. This happens in three places: the loop that splits items, the auxiliary-row branch, and the plain insertion path. On cancellation the form builds an unqualified GeraImpressao from bsPdv.dbLegacyComanda, bsPdv.DUALBLO.It_ecnf and false, then calls Cancelamento(layout). With the updated libraries, the FNC helper probably no longer offers CopyInstance. The copying helper appears to live in Draberix.Framework.Core.Helpers.ObjectHelper. The bare GeraImpressao name also probably clashes with a type of the same name in another imported namespace.

I'll fully qualify both at the call sites: ObjectHelper.CopyInstance through its namespace, and PDV.BL.Classes.GeraImpressao. I'd rather not add using directives, because another import could create fresh name clashes elsewhere in this large file. Qualifying keeps the fix local and obvious. The arguments stay exactly as they are. A test should confirm that two entries built from the same prod do not share an instance, so changing one leaves the other alone. It should also confirm that cancellation still prints through the PDV.BL.Classes printer with the same layout.